The export composer for additional summary pages no longer builds now that the project stops relying on implicitly imported namespaces. Its synchronous Prepare and Run overloads must compile again, still running the async pipeline to completion without cancellation, so export callers keep working.

Three synchronous entry points in ExportAdditionalPagesComposer each wrap an async call in a Func returning a Task. One is the export-result overload, one takes a NewPagePosition, and one is Run, which produces a TempFile. Each wrapper calls the extension form task.RunSync(). The file probably also uses System.IO types that were reachable only through implicit usings, because many other files now need an explicit using for it. The RunSync extension most likely resolved the same way.

Rather than hunt for the extension's namespace and import it, I will call the static helper directly as AsyncHelpers.RunSync(task). That keeps it obvious where the blocking happens and avoids resolving through whatever namespaces happen to be imported. I will also add using System.IO at the top.

Behaviour should not change. CancellationToken.None is still passed. Exceptions should surface the same way, and I still need to confirm that the helper avoids deadlocking on a UI synchronization context. A test should check that the synchronous Run returns the same TempFile as RunAsync, and that both Prepare overloads return the expected SummaryReport.